The roulette round test checks the player's chip balance after a fixed six-second wait once the result shows up in the game history. Payout may not have landed by then, so the test can be flaky. It should wait until the round has actually finished before it checks the balance.

Right now the test runs the game until the history list `m_pieces` has an entry, with a cap of 1800. It then issues "wait 6" and reads `me.Chip`. The history piece appears when the result is known, but the chips may be settled later. A fixed wait only guesses at that gap: it is flaky if settlement takes longer and wasteful if it is quicker. The table controller has an `m_isPlaying` flag, and the round is over when it turns false. So I'll swap the wait for a `RunUntil` on `!m_isPlaying`, with a bound of 900, read through `TableScene.Field` the same way the other private fields are read.

The baccarat round test being written alongside uses the same pattern, so the two stay consistent. I still need to confirm that `m_isPlaying` goes false only after chips are credited, not before the payout animation.

The test keeps pinning the exact balance. That is the starting chip minus the two stakes, plus 36 when the number is "17", plus 2 when it is red. "0" and "00" count as not red.